When ISO image creation fails, the download manager is never told. It waits as if the image were still being built and keeps stale state. A failed image should end the operation cleanly, the same way a cancelled one does, so the manager can reset.

Right now the wrapper subscribes only to the generator's IsoCreated event and raises its own IsoCreated with _isoDisk when that fires. In the generator, the worker method catches exceptions, logs them through ErrorLog.WriteLog and swallows them. The completion handler then raises IsoCreated unconditionally. So a failure looks like success, or at best like nothing happened. The generator side is changing: it will rethrow after logging, so the BackgroundWorker's completed args carry an Error. It will also raise a new IsoFailed event in that case instead of IsoCreated.

On this side I need to subscribe to IsoFailed next to IsoCreated when the generator is created and map it onto something the download manager already handles. I could add a separate failed event, but the manager already clears its state on IsoCancelled. Raising IsoCancelled with _isoDisk reuses that path without touching the manager. A test should force the worker to throw and check that IsoCancelled fires, that IsoCreated does not, and that a normal run still raises IsoCreated.